I want to add tests that convert one old database mixing every object kind (notes, messages, blog posts, unknown MIME types, missing files) and share that conversion across a test class. The test helpers for the old database folder and a converter run are not public, so a shared public fixture that exposes them does not compile.

OldDatabase builds an old database folder in a temporary directory with the XML file and the objects' files under DataStore. Conversion runs the converter on a BackgroundWorker and records what its events reported. Both are declared with no access modifier, so they are internal. I want a public xUnit class fixture, MixedDatabase, that holds an OldDatabase and a finished Conversion in public readonly fields. The test class takes that fixture in its constructor and reads its Run. A public field whose type is internal is an inconsistent-accessibility error, so the fixture cannot compile as things stand.

I could mark the fixture's fields internal. That feels fragile next to a public fixture and a public test class, and it would have to be repeated for every later fixture. Making the two helpers public is the smaller and more lasting fix, and nothing about how they behave changes. The proof is that the project builds and that the new fixture's conversion runs only once for all the tests that share it.